Our big-number type gives wrong results and even crashes depending on the device's language and on the value. On a device whose culture writes a comma, such as German, parsing and multiplying fractions and saving and loading a value all break. Large doubles that print in exponent form cannot be turned into a big number at all. Negative fractions come out wrong. Negation changes the original value. Casting to double loses the fraction. Values of 1000 and up do not survive being saved and read back. Every culture should give the same correct arithmetic and the same saved text.

The double constructor builds its text with value.ToString() in the current culture, swaps "/" for ".", and splits at ".". Under de-DE the text is "1,5", so there is no "." to find and the split never happens. For a large double the text is in exponent form like "1E+20", and BigInteger.Parse throws. The same culture dependence sits in the code that works out dPoints. It counts digits after the separator with Math.Max of the indexes of "." and "/". With a comma both indexes are -1, so Substring(-1) throws. A tiny dc such as 1E-05 would also give nonsense there. The save writes dc.ToString() in the current culture, but its own comment says load parses invariantly. So a German device saves "0,5" and reads something else back.

I want one formatting rule for every place that turns a double into text for parsing. That rule is invariant culture plus a custom fixed-point format, "0.###############", which never falls back to exponent form. I will keep it in a DecimalFormat constant next to MaxNumbers and use it in the constructor and in the dPoints code. The "/" replacements become harmless but I leave them. For the save and for the fraction in ToString2, plain ToString(CultureInfo.InvariantCulture) is enough. Those values are already truncated or bounded, and the load side parses invariantly. The other option is to keep current-culture text and replace "," as well. That would still leave the exponent problem and any culture with another separator, so I am not doing it.

Negative fractions are a separate bug. For -1.5 the integer text "-1" parses to -1, and dc becomes 0.5 from "0.5". Everywhere else dc is a non-negative fraction added to bigInteger, so this stands for -0.5. The fix is to borrow when value is negative: subtract one from bigInteger and set dc to 1 - dc. Then -1.5 is -2 + 0.5 and -0.5 is -1 + 0.5. A whole negative like -2.0 has no separator in its text and takes the other branch, so it needs no borrow.

Unary minus currently negates bigInteger on the operand itself and returns that same instance. The caller's variable changes, and the positive dc makes the result wrong. I will return (BigNumber)0 - value instead. That gives a fresh instance and lets subtraction handle the borrow. I am trusting that the subtraction path already handles fractions correctly, and that still needs a look. The explicit double cast returns only the integer part, so I will add dc.

In ToString2, rounded == false seems to be the path for the saved or serialized text. For bigInteger of 1000 or more it still falls into the suffix branch, so 12345 would probably come out as a shortened "k" form that cannot be read back. I will route every value through the plain-digits branch when rounded is false, and leave the display path alone. The other files make related fixes. The daily timer's date moves to invariant culture, RemoteData's defaults become valid JSON, and GenericTools disposes its provider. The BigNumber work is separate.

Tests should pin down these cases:
- (BigNumber)(-1.5) + 2 equals 0.5.
- -x + 2 equals 0.5 for x = 1.5, and x stays usable afterwards.
- (double)x equals 1.5.
- 12345 survives a JsonUtility round trip after ToString has been called.
- With CurrentCulture set to de-DE inside try/finally, 1.5 × 2.5 equals 3.75.
- Under de-DE, a value saved through PlayerPrefs reloads equal, and a JSON round trip also reloads equal.